The switch on and off routines that build and send the nine-byte serial frame are hard to read. The XOR check byte sits in a variable with a meaningless name. The frame array is copied into a second name for no reason. The write call repeats the frame size as a bare number. Anyone checking these routines against the documented frame layout has to work out what each piece is. I want both routines to read clearly and to state their purpose directly. The bytes sent, the conditions under which they are sent and the saved state must stay exactly as they are now.

Right now `Open_Switch` and `Close_Switch` do the same job. If `D_Check` is 1, each starts a byte called `nn` at zero. It XORs in 0x09, then the command (0x01 for on, 0x02 for off), then the channel `num + Switch_Choose * 10 - 10`. It fills a nine-element array called `shell` and assigns it to `buffer`. It writes `buffer` with a literal count of 9 and then updates `Save_State`. The comments already explain the frame well, with the group 2, output 3 examples giving check bytes 0x05 and 0x06. The code, though, doesn't match the comments: `nn` says nothing about its role, and the `shell`/`buffer` alias suggests a difference between two arrays that doesn't exist.

The problem is only readability, so the fix is renaming and removing the alias. I'll rename `nn` to `check` so it matches the "check byte" the comments describe. I'll rename the array to `frame` and drop the pointless `buffer` copy. I'll also pass `frame.Length` to `serialPort1.Write` instead of 9, so the count can't drift from the array. The array is declared as `new byte[9]` with nine initializers, so `Length` is 9 and the call sends the same number of bytes.

The two methods are nearly identical, which invites merging them into one routine that takes the command byte. I'm holding off on that. It would change the structure of two methods other code calls by name. It would also move the `Save_State` assignment, which differs between the two: the off path writes 0, and the on path writes something whose value I'd need to recheck. Keeping this a rename keeps review trivial.

The edge cases are about not changing anything by accident. The channel arithmetic and its byte cast stay exactly as written. The check byte is still built from the same three XORs in the same order, and XOR order doesn't affect the result anyway. The `Save_State` write still comes after `Write` returns, so the comment about a throwing `Write` leaving the stored state alone still holds. The `D_Check == 1` guard is unchanged, so calls made while `Change_Clo` restores a group still send nothing. The rename stays local to the two methods. I should still search the file for any other use of the names `nn`, `shell` or `buffer` nearby, so I don't confuse a field with a local.

A test should pin down the exact bytes for a known input. Group 2, output 3 should produce EE 09 01 0D 05 FF FC FF FF for on and EE 09 02 0D 06 FF FC FF FF for off. It should check that exactly nine bytes are written, and that nothing is written when `D_Check` isn't 1. Capturing the bytes probably needs a way to stand in for `serialPort1`, which I still need to look into.